The cube-colouring code in ColocaProta hardcodes the RGB values for red, green, blue and yellow. Those copies can drift from the game's shared colour definitions. Cubes placed here should always show exactly the same shades as the rest of the game.

Right now the switch on `col` (a random value from 0 to 3 when `col` is negative) sets `_Color` on `cubo`'s material to literal `Color` values, for example 0.9607843, 0.12941177, 0.06666667 for red. These literals duplicate the palette that is probably defined centrally for the colour cubes. If someone tweaks that palette, these cubes keep the old shades. I want each case to ask `ColorCube.GetColor` with the matching `MoebColor` value: red, green, blue or yellow. That way one source decides the colours, in the same spirit as the `CubemanAnim` enum replacing a raw int comparison elsewhere.

The mapping of 0 to red, 1 to green, 2 to blue and 3 to yellow has to stay exactly as it is, because callers probably pass a specific `col`. I still need to check that `GetColor` returns the same values these literals had, so nothing changes visually. A test should pin each index to the colour `GetColor` returns for its enum value.